The main player form is hard to follow because several of its fields and locals carry names that say nothing about what they hold: a flag called loadOnes, a counter called mcounter, a bool IsActive that shadows a familiar property name, a point called tempPos, a static form reference called ff, a window handle called a, and the right-edge handlers named right_MouseDown and right_MouseUp. There are also leftover locals that are computed and never used. Give these descriptive names, drop the dead code, and keep behaviour exactly as it is, so the next person can read the startup, buffering and window-drag logic without guessing.

The Kantaris form keeps its state in fields whose names hide their purpose. loadOnes is set once the buffered file has been handed to outputWindow.load and is cleared when a new buffer starts, so it really means "the buffer has been loaded". tempPos is the client-coordinate point grabbed on mouse down, which timerMove_Tick subtracts from the cursor position so the grabbed spot stays under the pointer. That makes it a grab offset. IsActive receives the screensaver state from SystemParametersInfo so the code knows whether it switched the screensaver off. The name reads like Form's own activation status, which is misleading. mcounter looks like a mouse-idle tick count that sits beside oldmousePosition and showMouse. The static ff is the shared FileForm that dialogs open and that handleKeys checks before acting on playback shortcuts. In the constructor, the splash window handle is just called a.

I'll rename each one to say what it holds: bufferLoaded, grabOffset, screenSaverWasActive, mouseIdleTicks, fileForm and splashWindow. The right-edge handlers become rightEdge_MouseDown and rightEdge_MouseUp so they match their control's name. I prefer plain renames over restructuring, such as wrapping the FileForm show/close sequence in a helper. Each call site uses a different open or save method, and not all of them set TopMost, and this work should not change behaviour. The comments that mention the old names (the screensaver note, the timerMove_Tick summary, the handleKeys comment) must be updated too, or they will point at identifiers that no longer exist.

There is also dead code to drop. In the constructor, IntPtr handle = Handle is assigned and never used. I still need to check that reading Handle there has no side effect the form relies on, since touching Handle forces handle creation before InitializeComponent. Nothing reads the local, and the splash lookup goes through FindWindow by class name, so removing it is probably fine. The handle still gets created later when the form is shown. In tabsControl_CloseEvent, tempLocation and tempBounds are built and never used. In handleKeys, clientPoint is computed and never read, and a bare e.KeyData.ToString() call discards its result.

Because fileForm is public static and referenced as Kantaris.fileForm from the playlist, subtitle and key-handling code, every one of those uses has to move at once or the build breaks. The rightEdge event wiring in InitializeComponent must name the renamed handlers. I should search the whole project for any remaining ff, loadOnes, tempPos, mcounter or IsActive references. That includes other files I'm not editing directly, plus any designer file.

A test should confirm behaviour is unchanged. The splash still receives WM_SPLASH twice, once at the start and once after loading. The screensaver is disabled only when it was on at startup. Dragging keeps the grab point under the cursor. Playback shortcuts are ignored while a FileForm is visible. timerLoad starts only when the buffer hasn't been loaded yet. Above all, the project should compile with no stale references.